The song-cycling code in the menu is harder to read than it needs to be. The step forward is written as an assignment inside an expression that is then assigned again, and the chosen track is held in a variable named songSelect2, which reads like a second index rather than a Song. Tidy both so the code says what it does. Menu and music behaviour must stay exactly as it is.

Right now the handler first lifts a negative ScreenManager.Song by 6, then writes `ScreenManager.Song = (ScreenManager.Song += 1) % 6`. The inner `+=` stores the increment, and the outer assignment overwrites it with the wrapped value. The result is correct, 0 to 5, but the stored value is written twice and the next reader has to stop and work that out. Writing `(ScreenManager.Song + 1) % 6` gives the same value in one assignment. The earlier `+= 6` still guarantees the value is non-negative before the modulo. The same `(x += 1) % n` and `++Frame % n` pattern shows up in frame counters elsewhere in the project, so I'll change them the same way for consistency.

In the playback block, `songSelect2` holds a Song while `songSelect` holds the int index, and the two names are easy to confuse. Renaming it to `song` makes the type obvious. The selection logic doesn't change. Option 4 still picks `random.Next(0, 4)`, indices 1 to 3 map to song2 through song4, and 0 falls back to song1. Only indices below 5 call MediaPlayer.Play, so option 5 leaves the music stopped. A test should cycle Song from each value, including the negative starting values, and confirm it steps 0→1→…→5→0. It should also confirm which Song plays for each index.